The product-information part of the configuration export reuses one XML node variable for the Type, Version, ModelCode and ModelIndex entries. Its name sits right next to the combo-box `item` read from the device list, and the two are easy to confuse when reading or editing the ModelIndex branch. I want the node variable renamed so it cannot be mistaken for the selected device item. The saved XML must not change: same elements, same order, same values, and an empty ModelIndex when no device is selected.

The export builds a ProductInformation element and fills it through a single XmlNode, `elementItem`. That variable is reassigned three times. It holds Type from Application.ProductName, then Version from Application.ProductVersion, then ModelCode from the trimmed driveVersionBox text, then ModelIndex. For ModelIndex, the code casts deviceComboBox.SelectedItem to a ComboBoxItem called `item`. It writes item.Value when that is non-null and an empty string otherwise. Each node is appended to elementProduct, and elementProduct is then appended to root. Having `elementItem` and `item` together inside that if/else is exactly where a slip could write to the wrong object.

I'm renaming the node variable to `elementType`, after the first element it creates, and keeping the single reused variable. One alternative is a separate variable per child element. That would touch more lines and change the shape of the method for no behavioural gain. The other is renaming the ComboBoxItem `item`, but the same casting pattern probably appears elsewhere, so I'd rather leave it alone. Every use has to be renamed, including both branches of the null check and the final AppendChild. Otherwise the build breaks or, worse, an old name still compiles against something else. I'll grep the method afterwards. Similar local renames are being made in the communication code in the same pass, covering the RS485 address item and the caught exception variables.

Nothing about the output should move. A test should save a configuration and check that ProductInformation still holds Type, Version, ModelCode and ModelIndex in that order with the expected text. It should also check that ModelIndex is empty when deviceComboBox has no selection.